When a DTM reports no channels or no bus categories, the FDT adapter crashes with exceptions instead of carrying on. Restoring stored sub-signals fails if the device has no current channel proxies, and resolving the bus category throws when the DTM's category list is empty. Devices like this should be tolerated: nothing should be restored or resolved for them, and there should be no crash.

Right now the getter for CurrentChannelProxiesByFullName calls ToDictionary directly on CurrentChannelProxies. So if that collection is null, the lazy build throws. The restore path that looks up OriginalSignal then calls TryGetValue on the result with no check. The bus category lookup also reads dtm.BusCategories[0] outright, and that throws when the list is empty. The comment next to it already admits that incoming DTM objects can be inconsistent. My plan is to null-propagate in the getter so it just returns null, and have the restore code treat a null dictionary the same way as a missing entry: it returns early, just as it already does for a stale source channel. For the bus category I'll take the first value via Select plus FirstOrDefault, so an empty list gives the default value instead of an index exception.

One catch is that a null result is never cached, so the getter tries to rebuild on every call. That's cheap and fine. Whoever reads the bus category value now has to cope with a default value, and the other users of CurrentChannelProxiesByFullName probably need a null check too. Tests should cover three cases: a restore with null channel proxies that skips quietly, an empty BusCategories list that returns the default, and the normal path staying unchanged.